The published photo and video listing pages are unreliable. On the photos overview and on paged photo class pages, a photo whose description is shorter than the cut length loses its own text. The top page of a video catalog also loses short video texts. A video class that has no videos breaks its catalog page instead of showing it empty. All of these should render correctly.

The tests already check that the photos page links to ph10 and that the video catalog's all-listing shows a short text as its own row's. They do not check that short photo descriptions appear on photos.aspx or on page 2 of photo_class.aspx. They also do not check the first page of video_catalog.aspx itself, or a class with no rows. The cause is probably in the shared truncation/row-reading code the pages use. A description shorter than the cut length is probably being dropped or replaced, where it should be shown whole. An empty class probably fails where the code assumes at least one row. That code is in other files and still needs a look.

I prefer fixing the shared helper over patching each page. The photo overview, photo class paging and video catalog all probably go through it. The tests should pin down several things. "text"+u must appear on the photo overview and on page 2 of the class. "short"+u must appear on the catalog's first page. A freshly added empty Lt_video_class must load without failing.